In the lineup-building code of `SquadUI`, the locals that hold a player's `UpdateUI_TeamLineup` entry for the starting eleven and for substitutes are named `updateuv_top11` and `updateuv_sub`. What "uv" means here is unclear, and it reads like texture coordinates, which is misleading. Rename them to say plainly that they hold lineup update data, so the code is easier to read and maintain. Behaviour should not change.

In both the top-11 branch and the substitute branch, the code looks up the player's serial in `m_dicUpdateUI` with `TryGetValue`. It logs an error when the key is missing, then assigns a `PlayerInfoSmall` component to `comPlayerInfoSmall` on the result. The logic is fine for this purpose. The problem is the names. "updateuv" does not describe an `UpdateUI_TeamLineup` entry, and a reader can easily take "uv" to mean UV coordinates. I want names built from what the value is, an update entry for a lineup slot, plus which slot group it belongs to. That gives `updateLineupTop11` and `updateLineupSub`, which follow the existing camel-case local style and match the `Top11` and `Sub` wording already used in `objTop11`, `nTop11Index` and `nSubIndex`.

This is a rename of locals only. The dictionary lookup, the error log text and the component assignment stay exactly the same. I am deliberately leaving the missing-key path alone. It still uses the variable after a failed lookup, and that deserves its own look instead of being folded into a naming cleanup. Because these locals sit in switch cases inside the same method, I need to check that the new names do not clash with any other local in that method's scope. I also need to update every use within each branch, both the `out` argument and the later assignment. No test is needed for behaviour. A clean compile and an unchanged lineup display are enough to confirm the rename.